The rotation code checks spells by raw numeric IDs such as 9, 7406, 7407 and 3558. Nobody can tell which ability is meant, and a wrong number would go unnoticed. The checks should refer to abilities by name while behaving exactly as they do today.

In this Paladin rotation, two guards call DataManager.GetSpellData(9) and return false when that spell's Cooldown exceeds 800 ms. One guard belongs to the Requiescat path. The other is the branch taken when CanUseGoringBlade holds or enough enemies are near. The comments call it just "spell 9", which explains nothing. Spell 9 is Fast Blade, so I want both calls to read MySpells.FastBlade.ID and the comments to name Fast Blade. The same cleanup applies in the bard-side properties that use 7406, 7407 and 3558. Those become CausticBite, Stormbite and EmpyrealArrow.

I'm using the existing MySpells entries rather than adding local constants, so each ID is defined in one place. The 800 ms threshold and the comparison stay as they are. This only works if MySpells.FastBlade.ID is exactly 9, and the other entries match their old numbers, so I still need to check those definitions. A test should assert each entry's ID against the former literal.